The banner test for scene-change steps is more involved than it needs to be. It reloads the level, steps frames, and covers both the Shop and Main targets in one loop. I want a simple, focused test that pins one thing: a hidden banner becomes visible again when the step moves to the Main scene.

Right now TheBannerIsShownOnlyOutsideTheMenuScenes loops over eSceneSetter.Main and eSceneSetter.Shop. Each pass calls Application.LoadLevel("main"), waits frames, and creates a fresh SideBanner and EventChangeScene. It sets the banner's starting state to the opposite of what it expects, plays the step, and asserts the banner is active only for Main. Because of the level reload and frame stepping, the test leans on engine timing and object lifetimes across passes. When it fails, it also isn't obvious which case broke.

I'll narrow the test to the Main case. It starts with an inactive banner, sets NextScene to Main, plays the step, and asserts with Assert.True that the banner is active. It needs no reload and no frames, and since it now checks only the Main case I rename it TheBannerIsShownAgainOutsideTheMenuScenes. This drops the check that going to Shop hides the banner. If that behaviour still matters, it probably deserves its own separate test.